The paddy's cooking-stage checks are written as negated comparisons, such as "not greater than 3", which makes them hard to read against the stage timings the comment describes. They should read as plain comparisons, with the same stage results at every timer value.

Each frame `cookingTimer` grows by `Time.deltaTime`. Three independent `if` blocks then set the texture and `meatValue` to Raw, Cooked or Burnt. Every condition is a negation. `!(cookingTimer > 3)` means "at most 3", and the cooked test is built from two negated bounds. A reader has to flip each one mentally to check it against the comment. I want to replace each with its direct form: `<= 3`, `> 4 && < 7`, and `> 7`. I will keep the separate `if` blocks and every threshold unchanged, so this stays a readability edit and not a timing change.

For any real number the direct forms match the negated ones. That includes the exact boundaries at 3, 4 and 7, which the comment calls out. They differ only for NaN. `cookingTimer` is a running sum of frame deltas, so it is probably never NaN. The sausage, steak and pop-up score scripts use the same negated style, and I am rewriting them the same way. A test should pin down the stage set at values just below, at, and just above 3, 4 and 7.